Several test classes in the kiosk test project each carry their own private helper that polls a condition until it holds or time runs out. The copies are named differently (WaitUntil, WaitFor), give up after different times (about 10 or 15 seconds), and sleep for different intervals. Asynchronous tests therefore behave inconsistently, and any change to how long tests wait has to be made in several places. The test suite should have one shared way to wait for a background thread's result, so that every test polls the same way and for the same limit.

In this file, a private WaitUntil checks the condition up to 100 times, sleeping 100 ms between checks, and then asserts the condition. That gives a limit of about 10 seconds. Sibling test classes hold near-identical copies. One allows 150 iterations. Another runs against a 10-second DateTime deadline with 50 ms sleeps, and a third uses a 15-second Stopwatch. They all do the same job, which is to wait until something saved or raised on the credit handler's thread, the service's loop, or the back office stub becomes visible. Because the copies differ, the same kind of wait tolerates different delays depending on which class it sits in.

I'll keep a single implementation on TestDatabase, which the test classes probably already use. I'm choosing it over a new helper class because it avoids adding a file for one method. Each call site becomes TestDatabase.WaitUntil with its lambda unchanged. The static method needs to be public and take a Func<bool>. It should end by asserting the condition, so a timeout still fails at the call site with a plain assertion. I still need to look at what limit and sleep interval the shared version uses. It should be at least as generous as the longest existing copy, because the tests that now allow 15 seconds should not start failing on slow machines. Any other test files with their own copies, beyond the ones I touch here, also need to be moved over.

The private WaitUntil in this file has a doc comment above it about what the screen shows first being saved a moment later. After the move, that comment should describe the call site instead, or I should check that it still reads sensibly. No new tests are needed. The existing checkout, reload and sync tests should pass unchanged with the shared helper, which shows that behaviour is kept.